The `SortData` constructor and the `HeaderData` constructor that forwards to it take a dictionary parameter named `basicGasFlowsIfGasDataIfMixed`. That garbled name hides what the argument holds: the gas data for a mixed-gas setup. Please give it a clear name that matches the `_gasDataIfMixed` field it fills, so callers and readers aren't misled.

The `SortData` constructor takes a `Dictionary<string, float>` named `basicGasFlowsIfGasDataIfMixed`. It stores it in `_gasDataIfMixed` and passes it to `ExtractMixedGases`, which probably fills `_basicGasFlowsIfMixed` and `_basicGasNamesIfMixed`. Those two fields start empty so that `MixedGasesEnabled` stays false when no mixed gases are given. The parameter name looks like two names joined together and reads like a list of basic flows, when it is really the mixed-gas dictionary. Naming it `gasDataIfMixed` matches the field it is assigned to and keeps it distinct from the extracted `_basicGasFlowsIfMixed`.

This is a rename only, and behaviour stays the same. `HeaderData`'s constructor has the same parameter and passes it to `base`, so I'll rename it there too to keep the pair consistent. Callers pass these arguments by position, probably, so they should still compile. Any caller that uses the old name as a named argument would break, though, so I'll search the project for the old name. The existing tests are enough here, because nothing about the logic changes.